Older configs used "0" or a blank value for a per-upgrade cap, and the mod now reads "-1" as "no cap". The one-time upgrade of those old values has no automated test. I want coverage showing that zero and blank caps become "no cap" exactly once, real caps are kept, and a "0" the user enters afterwards is respected.

The meaning of a cap of "0" changed, so old configs need their "0" and blank per-upgrade caps in the Caps section rewritten to "-1". That probably happens when the main menu opens, through the `MainMenuOpen` component, guarded by a stored flag in the "Upgrade Cap" section so it runs only once. If that code regresses it fails silently: users either keep a cap they never meant to have, or lose a deliberate "0" on every launch. This is a test-only change, so I'm relying on the existing migration and the class's `Set`, `Config` and `Caps` helpers. I should check that they behave as I expect.

To simulate an old install, I open the main menu once so entries exist, clear the migrated flag, and write "0", a whitespace-only value and "2". Setting `UpgradeCap.Caps` to null before each menu open should force a rebuild. After the next open I assert that the first two read "-1" and "2" is untouched. Then I write "0" again, reopen, and assert it stays "0", which proves the migration runs only once. I restore the original `Caps` in a finally block so other tests see the same state as before.